Sheet names are built by hand in many export routines, each repeating the same "truncate the base so the suffix fits in 31 characters" arithmetic, and one invoice path truncates differently from the rest. The duplicated logic is easy to get wrong and hard to fix in one place. I want a single shared way of fitting a name within the sheet-name length limit that every export uses consistently.

In this file, the per-group export sanitises Marks with RemoveSpecialCharacter, builds a suffix of "-" plus the 1-based index, and keeps only as much of the base as fits in 31 minus the suffix length. The invoice path instead cuts the cleaned title to 31 characters with its own ternary and then trims trailing apostrophes. The same base-plus-suffix pattern is copied across several other DAL files, one with a "(n)" suffix and one with a collision loop that retries with "(k)". The fix is to route all of them through one CutSheetName(base, suffix) helper that trims the base and appends the suffix whole. Calling it with an empty suffix covers the invoice case and the plain safeName truncation. I'm choosing a helper over fixing each site in place because the arithmetic is identical everywhere, and a single definition keeps the 31 limit in one spot.

Edge cases the helper must keep: a base shorter than the room it gets stays as it is, the suffix is never cut, and an empty suffix gives plain truncation to 31. For the invoice, TrimEnd('\'') still runs after the cut, as before. Tests should cover exactly 31, longer bases with suffixes of one and two digits, and an empty suffix. Where CutSheetName is defined, and whether every caller can reach it, still needs a check.